The database-backup admin page has several rough edges. With a search query active, the list reports a total that counts every backup file, not just the matching ones, so the grid's count and paging are wrong. Backup dates and default file names use a 12-hour clock with no AM/PM, so afternoon backups look like morning ones and can sort or collide wrongly. If killing connections fails during a restore, the error escapes instead of coming back as a normal response. Renaming a backup to a name that already exists crashes. It should return a clear "name already exists" message instead.

The list handler reads every file in the backup directory and writes `total` from `files.Length` right away. Only after that does it apply the optional `query` filter while building `arr`. So whenever a query narrows the result, `rows` holds the matching subset but `total` still counts the whole directory. The grid on the client probably uses `total` for its record count and paging, so it shows phantom pages. The fix is to write `total` after the loop from `arr.Count`, so it always matches the rows actually returned. I won't try to compute a filtered count separately. Counting the array I already built keeps the two numbers consistent by construction.

The timestamps use "hh", which in .NET is the 12-hour clock. None of these format strings have a "tt" designator. So `f_date` in the listing, the default backup file name ("yyyyMMddhhmmss" plus a GUID), and the default rename target all drop the AM/PM distinction. A backup at 14:05 is labelled 02:05, and names stop sorting in time order. The GUID keeps default backup names unique, but the default rename name has no GUID. Two renames twelve hours apart on the same day could therefore produce the same name. Switching each "hh" to "HH" fixes all three. The sibling insert pages get the same treatment for their generated numbers.

In the restore handler, the connection-killing block runs before the `try`. It queries `sysprocesses` joined to `sysdatabases` for the database's spids, then issues `KILL` for each. Any `SqlException` there, such as a spid that has already gone or insufficient permission, bypasses whatever handling the `try` provides. Presumably that handling writes an error state into `json`, and the call would otherwise blow up the request. I'll move the whole lookup-and-kill sequence inside the existing `try`, so `cmd` is declared there and reused for the restore command. I still need to check what the existing catch and any cleanup do with `conn` and the open reader, so that a failure part-way doesn't leave the reader open.

For rename, `File.Move` throws `IOException` when the destination file exists. Right now it runs before `json` is even created, so the client gets an unhandled error page. I'll wrap the move in a try/catch on `IOException`. Success keeps `state` 1. On failure it reports `state` -1 with `data` set to "该文件名已存在！". I'm catching `IOException` specifically rather than everything, so that problems like access being denied aren't mislabelled as a name clash. It's worth checking that the client script shows `data` when `state` is -1, as other handlers probably do.

There are edge cases. `IOException` also covers a missing source file, which would then be reported as a duplicate name. That is acceptable for now, but worth knowing. An empty new name now falls back to a 24-hour timestamp. A file name provided but still colliding goes through the same catch.

Tests should pin down three things. First, with a query set, `total` must equal the length of `rows`. Second, a file created in the afternoon must list with an hour of 13–23, and default names must carry the 24-hour hour. Third, renaming onto an existing .bak must return state -1 with the message and leave both files intact. A restore where a KILL fails should come back as a JSON error rather than an exception.